NetPlayer's RPC entry points are declared piecemeal across its partial files and in two styles. This file holds [ServerRpc] and [TargetRpc] stubs whose bodies only forward to RpcWriter___-named helpers. The combat file writes its RPCs as one-liners that call the real Server* or client handler directly. I want every NetPlayer RPC declared exactly once, in one consistent form, so the partial class builds cleanly. Nothing should change at runtime: every Cmd* on a remote client must still reach its Server* handler, and remote owners must still get their Target* callbacks.

This part of NetPlayer holds the Cmd* front doors for inventory, containers, crates, pickups, debris, water, crafting, identity and the animation byte. All but the animation byte follow the same pattern. If IsServerInitialized, it calls the Server* method directly. Otherwise it calls an Rpc* method marked [ServerRpc]. Server-side code answers a remote owner through Target* methods such as TargetStats, TargetDenied, TargetOpenContainer or TargetSessionClosed, and the host gets the local equivalent (LocalNotify, UIManager, LocalHasCompanion). The RPC declarations here have bodies that only call RpcWriter___Server_… or RpcWriter___Target_… helpers. Those names are unclear to me. Nothing in this file wires those bodies to ServerOpenContainer, ServerCraft and the rest.

The combat partial writes its RPCs differently. For example, RpcReload calls ServerReload, TargetDied calls Player.Local?.OnNetDeath(), and the new attack partial's RpcAttack calls ServerAttack. So the same class uses two conventions for the same kind of member, and the stub form here hides what actually runs on the receiving side. I want all RPC declarations for NetPlayer in one place and one form. That means taking them out of this file and out of the combat file, rather than rewriting each stub in place and leaving them scattered.

I could keep the declarations next to their Cmd* and Server* partners, which is what the code does now. That reads locally, but it is how the two styles drifted apart, and it makes it hard to see the full RPC surface of the networked object. Pulling them together keeps one list of everything that crosses the wire. Each entry sits beside the handler it invokes, and a duplicate or a mismatched signature shows up at once. The callers in this file stay exactly as they are.

This file still calls every one of these methods, so the new declarations must match them exactly. The parameter types and order must match:
- TargetPose takes a connection, a Vector3, two floats and a bool.
- TargetOpenCrate takes a connection, a NetStructure and a string.
- RpcTakeNetPickup takes a NetPickup.
- RpcCloseSession and RpcCollectWater take no arguments.

The attribute kind must also be kept per method: ServerRpc for the Rpc* set, TargetRpc with the leading NetworkConnection for the Target* set. Some bodies need care:
- TargetOpenContainer and TargetInventory must deserialize JSON on the client.
- TargetCompanionFlag must set LocalHasCompanion.
- TargetDenied should probably mirror the host branch of DenyOwner, which sets LastDenyReason and calls LocalNotify.

I have to work out each client-side body from the host branch that already exists in this file, not guess it. After the move, the using directives for FishNet.Connection and FishNet.Object here may no longer be needed. I still need to check that.

Besides the combat file, any other partial that declares an RPC needs the same treatment, so that no name is defined twice in the class. I also need to confirm that the RpcWriter___ helpers are not referenced anywhere else once the stubs are gone.

A test should pin down the host and remote-client paths separately. On a dedicated client, CmdOpenContainer, CmdTransferSlot, CmdUseSlot, CmdDropSlot, CmdCraft and CmdCloseSession must each reach their Server* method once. A denied open must deliver the reason to the remote owner and not to the host. Stats, pose and loadout pushes must land on the owning client only. On the host, none of these should go over the wire, because the IsServerInitialized and Owner.IsLocalClient branches still short-circuit them.